The avatar animation code refers to stances and gestures by old or inconsistent enum names. Examples are AvatarStance.Sit, Stand, StandardStance, Normal and Sitting, and gestures such as Vic, Win/Lose, HurryUp and agWaiting. These no longer match the consolidated enum definitions, so callers fail to build. Every call site should use the unified names so animation behaves as before.

This component maps a stance to its group in one place, where only the sit stance yields AvatarStanceGroup.Sitting and everything else counts as Standing. The sit-to-stand handoff reads the current "Stance" integer from _poseAnim and compares it against the sit value, and the requested stance against the stand value. SitDown() and the TestVic test hook also name stance and gesture members directly. All of these use Sit, Stand and Vic. Now that the enums are unified on SitDown, Standing and Victory, and other callers move off StandardStance, Normal and Sitting, those old names no longer line up. I rename the references rather than keep aliases, because duplicate enum members with the same value would leave the naming just as muddled.

There is one risk. The stance comparison casts the animator integer, so the renamed members probably need to keep the old numeric values, or the SitDown-to-Standing check will silently stop matching. That needs a look in the enum and the animator controller. Other files need the same renames. A test should check that SitDown maps to AvatarStanceGroup.Sitting, and that going from sitting to standing still goes through the StandUp path.